The form that edits device parameters from grid cells still names the member-data, callback and related types under the Talvevan.IxvaTix namespace, but those types are being consolidated into the shared Talvevan namespace. The form therefore no longer builds against the consolidated library. Cell edits and the zone 1 override read-modify-write need to keep working the same way, with the form pointing at the types where they now live.

Two handlers use fully qualified names. The cell-write handler checks that Cell.Tag is Talvevan.IxvaTix.MemberDataClass, casts it, loads the text value and calls WriteSingle with a new Talvevan.IxvaTix.Callback around WriteResultCallback. ChangeOverrideValue looks up class 0x84, member 47, instance 1 through FindParamViaCMI into a Talvevan.IxvaTix.MemberDataClass. It applies the mask, stores the new word in MD.Value.UInt32 and writes it the same way. In the new layout MemberDataClass and Callback probably sit directly under Talvevan, and the old qualified names stop resolving. Other files are dropping their Gemstone, EcMaster and TalvevanLibrary usings for the same reason.

I could add a using, but these are explicit full names. A using would leave a stale qualified name that still fails to resolve, so I rewrite each one to Talvevan.MemberDataClass and Talvevan.Callback. That keeps the code explicit. Behaviour must not change: the type check still guards against a foreign Tag, and the override mask logic and the local update before the write stay as they are. Elsewhere, callers are switching to WriteSingle(member, null), so I still need to check that the two-argument overload takes a Callback of the Talvevan type. A test should edit a tagged cell and confirm that WriteSingle fires and WriteResultCallback runs. It should also run the override change and confirm that the masked word is written.